The SZV-STAZH record checker refers to the correction-type enum members by transliterated Russian names ("Isxodnye", "Dopolnjauuschie", "Naznachenie_pensii"). Other parts of the project refer to the same enum by different names, so the naming is inconsistent and the checker does not line up with a single enum definition. The checker should use the project-wide English member names for the initial, supplementary and pension-assignment types. Its behaviour must not change: the same duplicate-SNILS detection, the same reporting-period bounds, and the same error messages for a mismatched information type.

Right now the checker uses the correction type in three places. First, it builds a SNILS uniqueness key from the type's integer value joined to the correction year. The year is left out when the type is the initial one. Second, a switch picks the actual reporting year and its bounds. Supplementary records use the correction year when it is above 2000 and fall back to the document year otherwise. Pension-assignment, initial and default records use the document year. Third, a switch checks that the type fits `fIsPension`. Initial and supplementary types are rejected for pension documents. Supplementary also gets a minor warning about the year. Pension-assignment is rejected for non-pension documents.

The problem is naming. The exporters, importers, the SZV-STAZH editor and the NDFL checkers each use their own spelling for the same members. This file uses transliterations. I am moving everything onto one English set: `Source`, `Additional`, `PensionSetting`, plus `Correcting`, `Cancelling` and so on elsewhere. Adding alias members that share values would keep the transliterations compiling. But it would keep the confusion alive. It would also break these switches, because two case labels with the same constant value are a compile error. So I rename the references in place.

Here this is a pure substitution. The conditions, the year threshold, the fallthrough of `PensionSetting`/`Source` into `default`, and every message string stay as they are. One thing needs a look. The uniqueness key uses `(int)aRec.CorrType`, so I should confirm the numeric values of the unified enum are what this check expects. In this file that value only separates records within one check pass, so a shift would probably not change which records collide. Other files change alongside this one: the SZV-STAZH export master, the EFS exporters, the SZV-M import, the NDFL export and check code, and the SZV-STAZH editor form. Any file still using an old name will fail to build, and that catches leftovers.

Tests should pin down that behaviour is unchanged. A duplicate SNILS among initial records should be flagged regardless of year. Supplementary records for different correction years should not clash. A supplementary record with a correction year above 2000 should take that year as its actual period. A pension-assignment record should take the document year. The type-mismatch errors should still fire for both pension and non-pension documents, with the same text.